The waveform drawing code in ReportTemplate, and several other report classes, is full of casts that do nothing: a value is cast to the type it already has, or a literal is cast to its own type. They make the min/max buffer code harder to read. Worse, they suggest a narrowing conversion is happening when none is, which misleads anyone checking the overflow note about -32768. I want the redundant casts gone so the code says what it does. Drawing and the overflow behaviour must stay exactly as they are.

In both waveform routines the code copies the first half of `listOfMax` and `listOfMin` into 256-element `Int16` arrays. It does this by taking `Math.Abs` of each element and casting the result to `Int16`. The comment above explains that `Math.Abs` throws an `OverflowException` for -32768 because 32768 does not fit in `Int16`. That only holds if the list elements are already `Int16` and the `Math.Abs(Int16)` overload is the one being called, which returns `Int16`. So the cast to `Int16` is an identity conversion and changes nothing. The same goes for `Int32 inputMax = (Int32)0` and `inputMin`: the literal is already an `Int32`.

Removing these casts is purely a readability fix. I prefer it to the alternative the comment half-suggests, which is widening to `Int32` before `Math.Abs` to avoid the overflow. That would change behaviour for -32768 samples. This cleanup is meant to change nothing, so the overflow documented in the comment stays as it is. The compiler checks my reading of the types. If the list elements were anything wider than `Int16`, assigning `Math.Abs(...)` straight into an `Int16` slot would not compile, so a clean build confirms the casts really were redundant. After that, the `Math.Max(inputMax, Math.Max(arrayOfMax[n], arrayOfMin[n]))` loop still widens `Int16` to `Int32` implicitly, exactly as before.

The same kind of noise exists in the neighbouring report files, and I'll clear it in the same pass. There is a `(float)` around `Convert.ToSingle`, `(int)` around expressions that are already `int`, a `(Label)` cast on a field that is a `Label`, `(ImageSource)` on a `BitmapImage`, an `(object)` on a null check, and a `(double)` in the FFT line math. The `(object)wfc == null` case needs a look: if that type overloads `==`, the cast was choosing reference equality. The `(double)` on the FFT list elements also needs checking, because dropping it must not turn the division into integer division. If the elements are already `double`, it is harmless.

Tests should pin down that nothing observable moves. The rendered min/max canvas should be the same for 512- and 513-element lists. Other lengths should still leave the canvas cleared. A -32768 sample should still raise `OverflowException`. The marker text formatting, `f1` and `mm:ss`, should produce the same strings.